Each game module calls LobbyManager through its own name for the same operation. There are several names for recording the reason a player was sent back to the lobby, for clearing cached game messages, and for fetching the room-enter body. The Game21 module should use the shared canonical names, so LobbyManager exposes one consistent surface that every game calls alike.

In Game21, when the kick handler sees that the current state is "CStateGame", it switches to "CStateHome" and then hands the kick reason to LobbyManager through onFlushLobbyData. During setup it clears a LobbyManager collection obtained from GetLobbyReq4RoomsList before it registers the event 9 and event 14 listeners. Other game modules do the same jobs under different names: BackToLobby, bkb, SetAutoReplyFollowingMessageAfterHome and SetDisplayErrorMsg for the reason, and GetBulletMsgQueue, GetChoosedProgressive and GetCachedMessages for the clear. That makes LobbyManager hard to read and easy to call wrongly.

I will switch Game21 to SetBackReason for the reason and GetGameMessageCache for the clear, the same pair Game6 and Game7 use. Game18 and Game19 clear through GetInfoQueues instead. So before I settle on a name I still need to confirm that GetLobbyReq4RoomsList returned the same game-message cache and not that other queue. Game21 does not touch the room-enter body in these spots. A check should confirm that a kick while in game still lands on the home state with the reason set, and that the cache is empty after setup.